The insert and update table classes for AdministrativeDocumentTemplateFamily need to be usable directly as a Table-Valued Parameter, which means a stream of SqlDataRecord rows. Other entities' insert/update tables are being brought in line in the same way, and this entity should match. Callers should be able to hand these tables straight to a structured SQL parameter without any wrapping or conversion.

Today AdministrativeDocumentTemplateFamilyInsertTable derives only from InsertTable<AdministrativeDocumentTemplateFamily>, and the update table derives only from UpdateTable<AdministrativeDocumentTemplateFamily>. Neither class declares System.Collections.Generic.IEnumerable<Microsoft.SqlServer.Server.SqlDataRecord>. Code that wants these objects typed as a TVP source therefore can't use them directly. I'm not sure what the base classes already provide. They may already produce SqlDataRecord rows, and the interface just isn't stated on the derived classes. I need to check that before relying on it.

The fix I'd make is to add the interface to both class declarations, fully qualified, the same way the ResourceDefinition, Interest and BuyerObjective tables are being changed. I'm not redesigning the base classes, so the change stays consistent with the rest of that work. If the bases already expose a matching GetEnumerator, the declaration should compile without new members. If they don't, I'll have to add an implementation, including the non-generic IEnumerable one. One edge case is enumerating the same table twice. The Interest update table notes that its row counter is never reset, so I should check how this class numbers its rows. A test should assign each table to a structured SqlParameter and check that the rows it yields match the entities that were added.